When the shop button first appears with a new special offer waiting, the offer's bubble gets announced twice. A server reply that comes in during the button's pop-in triggers it a second time, and the "offer shown" request goes out twice. The bubble should appear once, and the request should be sent once.

Today InitSpecialOffer in Roulette calls ShopButton.Instance.ShowSpecialOfferBubble whenever the player has a special offer that isn't marked is_shown. The shop button can already have a bubble queued for when its pop-in finishes, through its displaySpecialOfferBubbleOnShow flag. If a reply comes in during that pop-in, it probably ends up running InitSpecialOffer again. That shows the bubble a second time and sends set_special_offer_shown a second time, because is_shown probably isn't set locally until later. I'll add one more guard: do nothing when displaySpecialOfferBubbleOnShow is already true. That leaves the waiting bubble to the pop-in. I'm choosing this over changing ShopButton, since a guard at this call site is the smallest change, and the pop-in path stays the one owner of that bubble.

The shop test should show the button, ping the server during the pop-in, and count the "Sending request: set_special_offer_shown" log lines. It should assert that exactly one was sent.